The battery list page picks its sort by comparing the sort picker's selected index against bare numbers 1 through 8, and the reset on the filter page sets the picker back with a bare 0. Nothing ties those numbers to the picker's entries, so reordering or adding an entry can quietly break sorting. The list code also has a misleading "sticks" variable name for sub-battery names, redundant "== true" tests and an unneeded cast. I want this tidied so the sort choices are named, without changing how any list sorts, filters or selects batteries.

Right now the list refresh reads sortOrder.SelectedIndex and switches on the literals 1 to 8. Each case carries a comment saying what it sorts by: name ignoring case, cell count then capacity, capacity then cell count, last-used date, purchase date, charge cycles, chemistry then cell count, and internal resistance with zero readings pushed to the end. The filter page's reset writes 0 into the same picker. The meaning of each number lives only in those comments and in the order of the picker's items. Nothing in the code enforces that they match, so it is easy to break.

I want one named set of sort-order values, Util.sortOrder, with ChargeState, Name, Cells, Capacity, DateLastUsed, PurchaseDate, ChargeCycles, Chemistry and IR. The switch's case labels and the reset on the filter page should both use it. Because SelectedIndex is an int and case labels must be constants, these are probably const ints and not an enum. An enum would force a cast at every use. Whichever form it takes, the values have to match the picker's item order and the old literals exactly: Name must be 1, IR must be 8, and ChargeState presumably stands for the 0 the reset wrote before. I still need to check the picker's item list against these names.

While I'm in this method I'll rename packsInSticks to subBatteryNames. It holds the names listed in each multi-pack's SubBatteries, and the comment already describes it that way. The HideSubBatteries filter reads more honestly with the new name. The Where(b => b.IsMultiPack == true) test becomes plain b.IsMultiPack, and the edit handler in the other file, which sends multi-packs to their own setup page, gets the same treatment. That only compiles if IsMultiPack is a plain bool, which it has to be for this to build. In the charge-selection loop, the cast of batteryList.ItemsSource to IEnumerable<object> is unneeded. A foreach with an explicit Battery element type already casts each item, so the loop behaves the same as before.

Edge cases are mostly about keeping the numbers lined up. If any constant drifts by one, a sort quietly does the wrong thing instead of failing, so every value needs checking against the old literal. The IR case keeps its trick of adding 1000000 when LastIR is 0, so packs with no reading stay last when sorting ascending. The tie-breakers (ThenBy on capacity or cell count) and the stable ordering that keeps ties in name order must stay as they are. Whatever handles index 0 outside these cases should keep working, since the reset still selects that entry.

A test should check, for each sort choice, that the displayed order matches what the old numeric index produced. That includes IR with a mix of zero and nonzero readings. Another should check that resetting the filters selects the charge-state entry. A third should check that with HideSubBatteries on, packs named in a multi-pack's SubBatteries are hidden, and with it off they are shown.